The page-response lookups return rows that do not match the request. Fetching the latest response for one page of a paper should return that page's row. Today it can return a row from another paper or page that happens to share the same SUBMIT_TIME. The two bulk lookups take a list of pages but ignore it: the latest-responses one and the final-responses one both return every page of the paper. Callers should get responses only for the paper and pages they asked for. Today they can show or grade the wrong answers, or do needless work on pages they never requested.

The single-page lookup has a subquery that correctly finds the maximum SUBMIT_TIME for one APPLY_ASSESSMENT_PAPER and PAGE. The outer select, though, keeps any row in CBT_TR_AAP_PAGE_RESPONSES whose SUBMIT_TIME is in that one-value set, with no paper or page condition. Any response elsewhere in the table with the same timestamp comes back as well. MakeFromDataReader builds a single entity from the reader, so which row wins is a matter of chance. The fix is to repeat the APPLY_ASSESSMENT_PAPER and PAGE conditions on the outer query. Both parameters are already bound for the subquery, so I only change the SQL text. I'm keeping the "in" subquery form instead of rewriting it as a join, because the only defect is the missing filter.

The latest-responses method receives a pages enumerable. It uses it only to return early on an empty list. Its grouped subquery takes MAX(SUBMIT_TIME) per PAGE across the whole paper, so the result covers every page with responses. The final-responses method has the same gap: its subquery reads PAGE and PAGE_RESPONSE_FINAL from CBT_TR_AAP_PAGES for the whole paper. The comment on the first method even says the query covers every page, which is how the bug stays visible in the code.

Both methods need a PAGE IN (...) condition built from the caller's list. I could load everything and filter in C#. That still reads and materialises the whole paper's responses, which is the waste callers want gone. Concatenating page values into the SQL string would mean dealing with quoting by hand. So I bind one parameter per page. I'll use FormatParamNames to build the placeholder list with a "PAGE_" prefix, and AddInParameters to bind the values under the same prefix. I need to check that the two helpers produce matching names and bind the values as strings. The filter goes inside each subquery. The outer join on PAGE then limits the result automatically, and the outer query can stay as it is.

The early return on an empty list matters more now. Without it the SQL would contain "in ()", which is invalid. I keep the return where it is. I convert pages to a List once with ToList. The count feeds the placeholder generator and the same items feed the binder, so a lazily evaluated sequence cannot yield different results across the two passes. It also avoids re-running an expensive enumerable. Duplicate page SIDs in the list are harmless inside IN, and each page still contributes at most its own rows. A very long page list produces one parameter per page, and SQL Server limits how many parameters a command may carry. Today's callers probably pass one paper's pages, but I should look at how large that can get.

Behaviour I am deliberately not changing: ties on the latest SUBMIT_TIME still return both rows. A page whose PAGE_RESPONSE_FINAL is null or unmatched still contributes nothing. I'll update the comments so they say the queries cover only the listed pages.

Tests should cover three things. First, two papers, or two pages, with responses at identical SUBMIT_TIME values: the single-page lookup must return the requested paper and page only. Second, for both bulk methods, a paper with three pages of responses queried with a two-page list must return rows for just those two pages. Third, an empty list must return an empty result without touching the database. It's also worth pinning a one-element list and a list with a page that has no responses, to confirm the placeholder and binding counts line up.